When several boards are attached, memory test, upload, write MAC and read MAC run on every valid device slot, but the final state comes only from the last valid device. A board that fails earlier is hidden if a later board succeeds, so the operator sees success while one board is bad. Boot type 2 has the same problem: a kernel file setup failure is dropped, and only the DSP setup result is reported. I want any failure on any device, or in either boot file, to produce the failed result, so that broken boards or setups are never reported as fine.

Today each multi-device routine, MemoryTest, UploadProcess, WriteMACProcess and ReadMACProcess, loops over up to 32 slots. It binds each valid device with BRALANIA_USB_Dev_Bind_Task and assigns that device's result to num. Because num is overwritten on every pass, only the last valid device decides which state is set afterwards. SetupBootFile has the same flaw for boot type 2. It calls SetupFile for comboBox_Kernel with type 2 and ignores the return value, then returns the result of SetupFile for comboBox_DSP with type 3. The comments in the code describe this lost failure openly.

The cause is plain assignment where the results should be combined. The code appears to treat zero as success and anything nonzero as failure, since the later state choice depends on num. OR-ing the results keeps num at zero only if every call returned zero, and any nonzero value sticks. I prefer this to stopping at the first failure. Stopping early would change behaviour: the remaining boards would not be tested or programmed, and the DSP file would not be set up after a kernel failure. Operators probably still want every board handled in one pass. An OR also keeps the edit small and leaves the loop order alone.

The cost is that the exact error code is lost when codes from different devices are combined. -1 OR-ed with something else is still nonzero, so success versus failure stays correct. A specific code should not be read from num afterwards, and I still need to check that nothing downstream compares num against particular values. I also have to confirm that num starts at 0 in MemoryTest, WriteMACProcess and ReadMACProcess. UploadProcess sets it to 0 before its loop; for the other routines the start value still needs a look before relying on OR. If no slot is valid, num stays 0 and the state outcome is the same as today. Unknown boot types still return -1.

Besides the code, the doc comments on SetupBootFile and WriteMACProcess and the inline comments in the loops describe the old last-device-wins behaviour. They need rewording so they say that a failure on any device, or of either file, makes the result failed.

A test should attach, or simulate, two valid devices where the first fails and the second succeeds. It should check that each of the four routines ends in the failed state, and that all-success still ends in the success state. For SetupBootFile with boot type 2, a failing kernel setup combined with a succeeding DSP setup must return nonzero. The DSP setup must still be attempted in that case.